Two service-inspection tests lean on state they should not. The lookup test deletes seeded inspection 2, which other tests may also read, so results can depend on test order. The create test checks the usage tab and its reading on the page it just saved to, so it does not show that the reading survives a fresh open of the creation page. Both tests should check their behaviour without touching shared seed data, so the suite gives the same result in any order.

Today the create-and-update test fills in the creation applet, saves with DefaultUpdateRule, confirms it landed on VEHUpdateServiceInsp.ascx with crew, observation and required check in place, and then fires SwapRule_Usage|tpUsage on that same page. The usage rows and the "1234" reading are therefore checked only against the state the page has just after the save. The lookup test ends by searching asset 2 and calling DeleteSelected|2, which permanently removes seeded inspection 2 from the shared data that other tests may also use.

For the usage part, I note the creation page's path and query before saving. After the update-page checks I reopen that address, save again with DefaultUpdateRule and only then swap to tpUsage, still expecting Odometer and Engine hours and a reading of 1234. This checks the swap after a fresh open instead of on the page the first save left open. For the delete part, I stop touching seed data. A separate Browser opens VEHCreateServiceInspApplet with key=4, selects inspection type 2 and saves, which makes a throwaway inspection. I then search asset 4, take the number from the single row, delete that row and confirm it is gone from both the current grid and a fresh lookup search.

The edge case is that Single() fails unless asset 4 has exactly one inspection at that point, so I still need to check that no seed row or other test leaves one there. Because the new number is read back rather than hard-coded, the test does not depend on how keys are handed out. Related changes elsewhere, such as check pages opening on a type and new-type creation through the Types applet, go in their own tests.